The scene-building harness can build the language choice, lobby and level scenes, but it cannot build the tutorial scene at index 2. The tutorial therefore cannot be loaded or tested. I want the tutorial scene built like the classic game, with its dialog overlay on top. The overlay needs a pointer, a dialog window with text, and a tutorial block. The tutorial's own commander, slider, win/lose and destroyer scripts should take the place of the normal ones. This matters because the tutorial is the first thing a new player goes through, and its step-by-step dialog currently has no coverage.

Today `Level(Type commander)` builds the shared game scene. It sets up the HUD, camera, slider and floor, a "Game Controller" carrying the given commander plus GlobalDataSaving, ShopContentSaving and the other managers, and a "Generator" with GenerateBlocks. It always adds WinOrLose to the camera, SliderScript to the slider and BlockDestroyer to the floor. It then seeds the slider's value from `SliderScript.min`. The tutorial reuses this whole layout. Only those three scripts differ (their ED variants), and there is no generator, because the tutorial builds its tower itself partway through the dialog.

I want to avoid copying all of `Level` into a separate tutorial builder, because the two would drift apart. Instead I add an optional `tutorial` flag that swaps the component types. The ED win/lose and destroyer components are added disabled, and the normal ones stay enabled. The tutorial commander probably switches them on once the guided part ends, but I still need to check that. The slider's starting value can no longer come from `SliderScript.min`, since the component might be SliderScriptED. I read it from `Slider.minValue` instead. That may differ from the old `min` field, so I need to confirm the two agree for the normal levels. Adding GlobalDataSaving through `Make` rather than afterwards changes the order of the controller's components. I should make sure no code looks components up by position.

The `Tutorial` builder creates the dialog canvas before calling `Level`. The dialog has a POINTER with its image off and a "Dialog Window" whose child 0 is the text label. `Level` then runs with EDcommander. After that, the builder gives EDcommander the tutorial block prefab and adds a disabled TotalBlockCommanderED for the free play at the end. It also hides or locks the parts of the HUD the tutorial reveals step by step: the menu image, the turn text, slider interaction, and the images under the tool toggles and the slider. This relies on the separate prefab code making a tutorial block with SetBlockOnTopED. Scene index 2 must also be registered to this builder.

Tests should pin down several things. The first dialog line depends on the chosen language. The tower's 54 blocks appear only at the fifth line. Each guided step waits for its own action and is not moved on by a tap or by the wrong unlock call. The flow reaches the tutorial's game at the end. They should also check that the classic and other modes still build and play unchanged through the shared `Level`.